In the delivery wizard, the "save package" action does nothing. When users click it, no file is written, so they cannot keep a copy of the package that was built. It should let them choose where to save the package and then put a copy of it there.

At present OnSavePackage is an empty handler, so the button wired to it is inert. The package file already exists at Project.ContainerSettings.FileName once the container task has run, so nothing has to be rebuilt. All the handler needs is a destination. I'll show a SaveFileDialog that is owned by Wizard, so it stays modal over the wizard. Its file name is pre-filled from Path.GetFileName of the current package, and it is filtered to *.switch. On OK, I'll File.Copy the package to the chosen path with overwrite set to true. The dialog already asks the user before replacing an existing file, so overwriting is the user's choice.

Copying is better than moving or re-creating the package. The wizard probably still needs the original for delivery. The dialog goes in a using block so it is disposed. I'll need System.IO and System.Windows.Forms.

Edge cases still need a look. A package that hasn't been built yet would make File.Copy fail. An I/O error during the copy is not caught here. If the user picks the package's own path, copying a file onto itself fails. A test should pin down that the copy matches the source byte for byte, and that cancelling the dialog writes nothing.